The design-time collection editors for ExpandableGroupBox.Groups and TabStrip.TabPages each wrap the commit of edited items in their own layout suspension. If that commit throws, the control is left with layout suspended. Both should become plain collection editors, and edits must still apply and lay out correctly.

GroupPanelCollectionEditor overrides SetItems. It casts Context.Instance to ExpandableGroupBox, calls SuspendLayout, delegates to base.SetItems, then calls ResumeLayout. There is no try/finally, so an exception from base.SetItems skips ResumeLayout and the box stays suspended. TabStripPageCollectionEditor does the same for TabStrip.TabPages. Wrapping the call in try/finally would fix the leak. But the whole point of the override is to batch the control's layout, and that is better left to the control and its collection than to a designer-only path. Whether GroupPanelCollection and TabStripPageCollection already coalesce layout on bulk changes still needs a look, because dropping the override could otherwise mean one layout pass per item.

I will delete both overrides and leave just the constructors. I will also trim the doc comments so they no longer promise "lays out once after the edit". A test should pin down that replacing a box's groups or a strip's pages, as a collection edit would, ends with the items in place and the control laid out, not stuck suspended.